The client messaging module defines its own copy of the messaging module number, and a comment just asks that it be kept equal to the controller's. If the two ever differ, server pushes and client requests stop using the same module number. There should be a single source of truth, so they cannot drift apart.

Today MessagingClientModule.MessagesModule is set to NetworkUtils.Module(4) on its own, and the doc comment says it must match MessagingClientController.MessagingModule. Nothing enforces that. It only holds as long as someone remembers to edit both places. If the controller's number changes, pushes would arrive on a module the requests don't use. The straightforward fix is to take the value from the controller field directly and import Belrevel.Messaging.Controllers. I'm keeping MessagesModule as a public field instead of removing it, because callers probably still reference it. I'll reword the comment so it states where the value comes from rather than asking readers to keep the two in sync.

Because both values are static readonly, I still need to check that the controller's static initialization doesn't depend on this module. Otherwise a cycle could leave the value unset at zero. A small test should assert that MessagesModule equals MessagingClientController.MessagingModule and is non-zero. A separate models file is also dropping an unused Belrevel.Common.IO import along with this change.